The single-score HTTP handler hard-codes the format version as a bare literal 1. It uses it in the X-ver header of both the read and the submit request, and again when parsing the response. Nothing ties these uses to the version the serializer writes and checks. If that version is ever bumped, the requests and the parsing could drift apart without anyone noticing. All of these should refer to the one shared single-score version definition.

Right now ReadSingleScore and WriteSingleScore each send "X-ver" with 1.ToString(), and HandleResponse calls ReadFields(responseStream, 1). The serializer side writes a leading 1 in WriteFields and accepts only fileVersion == 1 in ReadFields, and anything else yields an empty table. So the header, the parse call and the stored format all agree only because every place repeats the same literal. I want them all to use Constants.FILE_VERSION_SINGLE_SCORE, which the serializer now uses too. I'm doing the same across the project for the high-score version, page size, field count, the name length limit and the homepage.

I could keep a private constant inside this handler, but that would still leave two definitions that could disagree. The version the server is told about has to match what ReadFields accepts, or the response silently parses as an empty table. A shared constant is the right fix. The value stays 1, so the wire format and the headers are unchanged. A test should check that the header value equals the value WriteFields emits, and that a round trip through HandleResponse still fills in readScoreTable.